Several UI scripts each carry their own copy of a loop that climbs the transform hierarchy looking for a UIRoot or MenuPage. This duplicated lookup is noise and easy to get subtly wrong. We want these lookups to use the engine's standard parent search, so behaviour is consistent and the code is shorter.

Right now UIAlign.Align uses a private generic helper, GetComponentInParentOrSelf, that walks from transform up through parent and returns the first match of GetComponent. MenuPage's lazy UIRoot getter and StoreItemDisplay.Initialize do the same walk inline. Unity's GetComponentInParent already searches the object itself and then its ancestors, so the hand-written loops only repeat it. I'll drop the helper and call the built-in method in all three places. Other scripts probably hold similar loops and still need a look.

The edge case is inactive objects. A raw GetComponent on each transform finds components whatever the active state, but GetComponentInParent without arguments may skip inactive GameObjects. If Align or Initialize can run while the hierarchy is disabled, the result could turn null. The existing null checks return early or clear the EventTarget rather than throw. A test should pin that a UIRoot on the object itself or an ancestor is still found, and that MenuPage caches it.